The client keeps its own faction colour enum alongside the one defined by the network protocol. Tower ownership values that arrive from the server therefore have to line up with a parallel client type, and the two can drift apart. We want the client's faction colour type to be the protocol's own enum, so a tower's faction means the same thing on the wire and in game code. The tower manager must keep its behaviour: towers with no owner are still skipped in PVE pooling, in the faction listings and when a friendly faction's technology towers are merged in.

In the tower manager the "no owner" case is always a comparison against FWUIFactionColor.Colorless. The PVE branch skips it before casting the war manager to a PVEManager and pooling towers. The faction-list helpers skip it, one of them only when ignoreColorless is set. Another loop over dicFactionTowers.Keys skips it. The technology-tower code also refuses to merge in a friendFaction that is colourless. Once FWUIFactionColor names the protocol's faction enum, these lines stop compiling. That enum spells its no-owner member Colourless, and there is no Colorless member.

The smallest fix that keeps every condition's meaning is to compare against FWUIFactionColor.Colourless in each of these places. I could keep a separate client enum and convert at the network boundary. That would bring back the duplication this work is meant to remove. I cannot add a Colorless member to the protocol enum either, because it is probably generated from the protocol definition. The ignoreColorless parameter and the comments about colorless factions can keep their names, since callers and readers still understand them. Other files compared against FWUIFactionColor.None, for example while waiting for a tower to gain an owner, in the achievement's preFaction check and in the supply effect's default argument. They need the same treatment, and there those checks become Colourless as well. I need to confirm that None and Colorless really meant the same "unowned" state before they collapse onto one value. If they did not, some checks could change meaning. I also need to confirm that the protocol's numeric value for Colourless is what the server sends for neutral towers.

A test should pin down three things. The faction lists exclude unowned towers, and with ignoreColorless false they include them. PVE pooling never touches the unowned entry. Technology-tower lookup with a Colourless friend returns only the faction's own towers. The PVE pooling split between Blue and Green and the other colours should come out the same as before.